The managed wrapper for a user's device info is read-only for the text property just before GroupId and for the registration time. Managed code, such as the connected-devices view model or tests, needs to set these values and have them written back to the underlying native structure.

Today both properties only have getters. The text one reads from a native text buffer taken from m_holder. The registration time reads a seconds value and turns it into a DateTime through Module1.ses, whose name is unclear. Nothing can change either field after the object exists, so callers cannot fill in or adjust device entries. I'll add setters that write into the same native memory the getters read. For the text, I'll pass the value to a native text writer with the buffer pointer. For the time, I'll cast m_holder's value to ucp.management.UserDeviceInfo* and store Unix seconds in RegistrationTime.seconds. Each setter ends with GC.KeepAlive(this), like the getters, so the holder lives until the write finishes.

Edge cases: a null string needs a defined result. The DateTime Kind matters, since local and UTC values would give different seconds. Sub-second precision is lost, and dates before 1970 give negative seconds. I still need to check that the Unix-seconds helper and the text writer exist in Module1 and handle these cases. A test should set each property and read it back, with the time round-tripping to whole seconds and a UTC value keeping its instant.